In FishUtil, IsSpecialBattery and IsBombProp compare against hard-coded numbers (21, 22, 41–45) that duplicate values defined in Defines. If those definitions change, the checks silently go wrong. They should rely on the named Defines values so they stay in sync.

Today IsSpecialBattery returns true only for 21 or 22, and IsBombProp accepts the inclusive range 41 through 45. The comments say these are Defines.SpecialBatteryType chaoneng and zuantou and Defines.PropType bomb_putong through bomb_qicai. The literals just copy those values, so any renumbering in Defines would leave these helpers out of step without any compiler complaint. I'll reference Defines.SpecialBatteryType.chaoneng, .zuantou, and Defines.PropType.bomb_putong and .bomb_qicai directly. For this to compile as an int comparison, those members probably need to be int constants rather than enum members. I still need to confirm that, because an enum would need a cast.

Behavior shouldn't change. The bomb check still assumes the bomb types form a contiguous block between putong and qicai, so that assumption still needs checking in Defines. The nearby comment mapping 21→6 and 22→7 probably also relies on these literals, and the code behind it deserves a look. A test should pin that 21, 22 and 41–45 return true, and that 20, 23, 40 and 46 return false.